When the update server advertises a newer app version, the game should offer to download it, fetch the package into the app's download folder, record where it saved it, and hand it to the installer while staying on the Cover scene. That path is not yet covered by the test suite, so regressions in the self-update flow would go unnoticed. The whole flow should be exercised end to end.

The suite already drives the game through a test server with a www root and an HTTP port, and it can read UI labels, click buttons by path and wait for conditions. I want a first job that writes an update.xml advertising code 2 with rcode 1 and an app_url of belratia.apk. After starting the host, it waits for the StandardMessageBox and checks that the prompt reads "Download the new version (31B)?". The size in that text ties the prompt to the real file served from the www root. The fixture apk therefore has to be exactly that long, so it probably needs adding or checking alongside.

After confirming, the download is asynchronous, so the test waits until PlayerPrefs "update_file" is non-empty rather than sleeping. The test should pin down four things: the saved path normalizes to persistentDataPath/download/belratia.apk, the file contents match the served file as text, winUpdate's uiLog shows "Installing...", and the loaded level is still "Cover". Setting deviceUniqueIdentifier keeps the device identity stable. Whether the production code already does all of this, or needs fixes in other files to pass, still needs a look.